The trophy triggers have no test coverage, so a regression in when a trophy unlocks would go unnoticed. I want a test that drives the real trophy system through a fresh save and checks that each kind of trigger unlocks exactly when its value is reached and not before. The kinds are spawn counts, distinct units hit by one ability use, units killed by an ability, ability uses within a session that add up, and crystal and level completion. It should also confirm that the final "master" trophy unlocks once all the others have.

Today TrophySystem.Main receives notifications for spawns, ability uses, units influenced by an ability, unit deaths and finished ability uses. PlayerPrefSave records what is unlocked, and AchievmentAlreadyUnlocked reads it back. Nothing checks the thresholds end to end. I'll start from a clean save folder through SaveTests.Restart(SaveTests.NewFolder()) so earlier unlocks can't leak in. Then I'll probe each trophy right below and right at its value rather than only checking the end state, because that pins the comparison direction.

For trophy_army I notify 9 spawns and expect no unlock, then 10. For the meteor strike I create three Unit objects and report each one twice for the same use. Counting them twice must not inflate the tally, because units are counted once per ability use. Deaths then need to be credited only when the DamageType is Ability. A melee death on one unit should not count. That same unit dying later by ability should complete the trophy. Whether a unit can receive a second DieNotification is an edge case I rely on, so the trophy code probably needs a look to confirm a repeat death is counted as I expect. For deep freeze I run two Blizzard uses, with each use reaching the same three units, and finish each use. The trophy should stay locked while the uses are still in progress and unlock only after they add up.

For the master trophy, finishing the tutorial and one won level must not be enough. After every level in World1 is saved with three stars, calling checkCrystals should unlock the crystal collector. Because that is the last trophy left, trophy_master should arrive with it. Loading the world from Resources ties the test to that asset's level list, which is acceptable here. No production code changes with this test.